In the scatter-plot editor, unticking the legend's group-labels box does not disable the controls that only make sense while group labels are shown. The colour-source box and the shared font and layout buttons for the group labels stay active. Unticking should disable them, the same way the other tickable parts (the titles, the reference line, the axis labels, the regression line, the running median, the fills, and the legend frame and fill) already disable their own controls. Every other part's controls should stay enabled. This keeps the editor consistent and stops users from editing settings that currently have no effect.

Each tickable part of the scatter-plot editor feeds its tick box through this_CheckedChanged when the editor's init binds it to a panel. Unticking the box disables only that part's controls. The existing test unticks LegendCheckBox, CheckBox7, CheckBoxNC5, CheckBoxNc02, CheckBoxNc05, AutoScaleCheckBox, EnableCheckBox, CheckBoxNC1 and CheckBoxNC2. It then checks two lists: ButtonNc04, PrintButtonAlt, ButtonNC7 and ComboBoxNC3 must stay enabled, and the controls belonging to the unticked parts must be disabled. The legend's group-labels box, CheckBox04, is missing from that set. Its dependent controls, ComboBox13 (the colour source), Button14Alt and Button35 (the font and layout buttons the group labels share), are probably not yet linked to it in the editor's binding.

The fix belongs in the editor's init, where each box is bound to its panel. CheckBox04 needs to be registered there with those three controls, so the existing change handler disables them when the box is unticked. I won't add a dedicated handler for CheckBox04. That would copy logic the shared mechanism already covers, and it would break the rule that one handler, this_CheckedChanged, governs every part. Button14Alt and Button35 are described as shared, so I need to check what else they serve. If another part also drives them, disabling them from CheckBox04 alone could clash with that part's state. That needs a look in the binding code.

The test should untick CheckBox04 together with the other boxes and expect ComboBox13, Button14Alt and Button35 to be disabled. The untouched controls on the other list must still stay enabled. The comment above the test needs to name the group labels and their colour-source box and shared font and layout buttons. The rest of the test stays as it is: the ready flag and the redraw marker set by MakeScatterEditorReady, the HeaderPanel check, and the re-tick of CheckBox7.